The GPS daylight flag follows the timestamp inside the fix, not the current time. A stale or oddly dated fix can leave the flag showing day at night, or night by day. It should say whether it is daylight now, at the fix's position.

When a GPS RMC value arrives, this conversion casts the SPN's object value to TGPSRMCRecord. It then wraps TCurrentSolar.IsDaylight(FixDateTime, Latitude, Longitude) in a TFCVARIANT and keeps the value's LastUpdatedTicks. The answer therefore depends on the fix's own time. That time is whatever the receiver or the location provider reports, so it can lag behind, or even belong to a different day, from when the value is read. What we want is "is it daylight here, right now", so I drop the date argument and let TCurrentSolar work from the current time. It probably needs a position-only IsDaylight overload, which I still have to add or confirm. The NotAvailable early return and the tick reset stay as they are.

Tests that pin daylight to a fixed 2024 timestamp no longer hold. A useful test posts fixes on the equator, dated now. One sits at the longitude where it is currently noon and should report true. One is 180 degrees away and should report false. The longitude has to be wrapped into the range -180 to 180.